Three tests in the phone UI suite (the kick-from-room test, the silenced-in-room test and the failed-join retry test) each repeat the same long inline expression that asks the site's operator console for its room list and picks out the id of a named room. The repetition makes the tests harder to read and means any change to how room ids are looked up has to be made in several places. The lookup should live in one place, and each test should name only the room it wants.

Right now E_KickFromTheRoomClosesThePageWithItsReason, H_SilencedInARoomCannotChat and I_AFailedJoinIsTriedAgainWhenThePageAppearsAgain all call site.Command("rooms"). Each one splits the output on newlines, takes the first line that contains the room name padded with a space on each side, and returns the first space-separated token as the id. The only difference between them is the name, " Lobby " or " Music ". I'll add a small private expression-bodied helper, RoomId(string name), next to the other helpers such as Page and Field<T>. It will build the same padded pattern from the name, and each test will call it with the room it needs.

A shared lookup keeps the space padding the same everywhere. The padding is there so a room whose name contains another room's name isn't picked by mistake. I'm keeping the logic exactly as it is, including First throwing when no line matches. That stays a loud failure if the room is missing, which suits a test. This is only a refactor, so no new test is needed. The three existing tests should pass unchanged, and they confirm the helper returns the same ids.